The layered layout does not keep a simple chain straight. Three nodes linked one after another, with no side constraint on the links, should sit in one vertical column with their links going straight down. Instead they come out shifted sideways from one another.

The side constraint class stores a side value: 0 means any side, and 1, 2, 4 and 8 mean one side each. Its doc never says which bit is which side. Its four predicates test those bits in order: eval_b tests 1, eval_a tests 2, eval_d tests 4 and eval_g tests 8. The layered layout, and probably the link routing, relies on these predicates to decide where a link end attaches. If the bits are wired to the wrong sides, the top/bottom handling can end up treated as left/right, which would pull nodes off a straight column. I will fix the meaning at the source. I will state in the doc that 1 is top, 2 is bottom, 4 is right and 8 is left, and remap the predicates to match. Changing each caller in the layout instead would leave the ambiguity in place for everyone else. Any code that sets side values directly still needs a look to confirm it assumes the same mapping.

The test should build three nodes with links 0→1 and 1→2 and run eval_ai.eval_z. It should then check that all three nodes have the same X. The links carry no constraint, so this pins down the default: a link leaves its node at the bottom and enters the next node at the top.